The empty-slot sentinel constant in EventCounterWithThreshold is misspelled as TIME_EMTPY. The typo makes the code harder to read and harder to search for. It should be spelled correctly everywhere it is used, with no change in behaviour.

EventCounterWithThreshold uses a private constant set to -1 to mark an empty slot in eventTimes. The comment on it notes that event times must be zero or more to be counted. It is used in two places: to fill every slot when the counter is reset, and to clear the slots whose events caused a trigger inside the time window. The name is misspelled, so anyone grepping for "EMPTY" misses it. A plain rename to TIME_EMPTY fixes this. It keeps the value, the meaning and the t >= 0 check exactly as they are, so I don't need a new helper or a different sentinel.

The constant is declared without an access modifier, which makes it private in C#. Outside references are therefore unlikely, but I'll still search the project for the old spelling in case some other file has copied the name. No new tests are needed. The existing counting and trigger tests should pass unchanged, which confirms that the rename does not change behaviour.